When multiplication-style number chains such as "2 x 3 x 4" are processed, a chain can continue to the next number hit even when no "x" separator actually follows. Unrelated numbers then get merged into one chained hit. A chain should continue only across a real "x", so that the source and target numbers stay correct.

While building an x-chain, the loop appends any tags after the current number and checks inline whether the next character, uppercased, is 'X'. If it is, the loop appends it and moves nextChar past it. Later it looks up a hit whose StartPosInSegment equals nextChar and closes the chain only when this is the last hit or no such hit exists. If no 'X' was there, nextChar never moved past a separator. A hit that starts right at that spot, probably after whitespace or tags, still extends the chain.

I'll keep the result of the 'X' test in a local xFollows and add !xFollows to the closing condition. That leaves the existing closing path, with its length and trailing-tag handling, to run unchanged. I won't add a separate early exit that duplicates that logic. A test should cover two numbers separated only by a space or a tag with no 'x': they must stay separate hits. A real "2 x 3" should still chain, and an uppercase "X" should behave the same.